A locked level's menu item doesn't return to its spot after it is dragged out of the menu and touches the respawner. It gets sent somewhere wrong instead of back where it started. Dragged-out level items should always snap back to their original place, locked or not.

Item records startPos inside Start. A locked level's item has its Item component disabled before it could start, so Start never runs for it and startPos keeps its default value. When the respawner returns the item, it goes to that wrong position and not to its place in the menu. Unity calls Awake even when the component is disabled, as long as the GameObject is active. So I'll move the startPos capture into Awake and leave the rest of Start's setup (isStuck and the like) where it is. That setup probably shouldn't run for a disabled item anyway.

The existing test uses LevelItem1, which is probably unlocked, so it never exercises this path. I'll point it at LevelItem2 and first assert that its Item is disabled. That way the test really covers the locked case. Then it drags the item down and lets go, touches and untouches MenuItemRespawner, and checks that the item ends up within 0.01 of where it started.